Two message helpers misbehave. The routine that reads the next responsible-party entry crashes with a null reference once the collection runs out, even though it has no other way to signal the end. The routine that builds the assistive-device status ignores the supplied RTV device code, so that code never reaches the message. Both should work correctly.

In the reader, GetNext<Ansvarlig> pulls the next entry from node.AnsvarligCollection. The comment says the method has no bool result to mark the end of the collection. The code then reads ansvarlig.__TidspunktForHendelseSpecified without checking, so it throws when the collection is exhausted. I want a null check right after GetNext that sets typeHendelse and merknad to null and returns early. That null result then becomes the end-of-collection signal. Changing the signature to return a bool would be cleaner, but it would break existing callers. Whether tidspunktForHendelse also needs a value on that path depends on how it is declared, and I still need to check that.

In the builder, a Hjelpemiddelbeskrivelse gets __Sekvensnummer and __BetegnelseHjelpemiddel, but hjelpemiddelkodeRTV is never used. When the code is non-null, I wrap it in a CV, set __V, and assign it to __HjelpemiddelkodeRTV. When it is null, I leave the element out rather than emit an empty CV. Tests should cover iterating past the last Ansvarlig, and building the status both with and without a code.